In the power-up handlers in rewarder, the rows of the potency table are picked with bare numbers 1, 2 and 3 for rebound, restore and slow-down. Nothing in the code ties those numbers to a power-up. Someone reading or editing it can't tell which row is which, and if the table order or the power-up list ever changes, the lookups will quietly read the wrong row. The lookups should name the power-up whose potency they want.

Each handler picks a table, either a default or constants_2.power_up_level_potency, and then indexes it with a literal first index and the player's stored level as the second. Rebound uses row 1 for number_of_bounces_for_rows. Restore uses row 2 for current_row_length. Slow-down uses row 3, scaled by 0.15, for current_move_timer. The comment on restore even says "row 2" because the code gives the reader nothing better. constants already has a power_ups enum, so I want to cast its REBOUND, RESTORE and SLOW_DOWN members to int and index with those. That makes the mapping read straight off the call site. I'd rather not add local named integers here, because the enum is the single place the power-up order lives.

This only keeps behaviour the same if REBOUND, RESTORE and SLOW_DOWN really hold 1, 2 and 3. I still need to check the enum's declaration order and any explicit values. I should also check whether other places, probably other scripts, index the same potency table with literals. A test should check that each handler, at a given level, reads the same value it read before.